The handler behind the forced-supply button in SupplyUIItem carries a misspelled name, so searching the code for "compel" does not turn it up. It should be correctly spelled, with the button keeping exactly the same behavior, so the code is easier to read and maintain.

The compel button is wired in Start by registering `OnOmpelAddBullet` with `btn_compel.onClick` through an `EventDelegate`. That method only marks the local gate data as forced (6) and sends nothing to the server. "Ompel" is a typo for "Compel", and it breaks the naming that matches `btn_compel`. I am renaming the method to `OnCompelAddBullet` and updating the one registration that uses it. Adding a correctly named wrapper and keeping the old name would leave the typo in place and add clutter, so I am not doing that.

The method is private, but NGUI's `EventDelegate` can also refer to methods by their name string. A prefab or scene may have the old name serialized on a button's onClick list, so I need to search assets for "OnOmpelAddBullet" and update any match. The other files in this change probably follow the same clean-up. A quick check should confirm that the compel button still sets the forced state for left-side items.